When refreshing or querying the working-day calendar window fails, the error either gets logged and rethrown, which can bring the application down, or is not handled at all. The user should see an error message and the window should keep working.

In FrissitesCallbackMethod the catch block logs through Program.LogException and then does `throw ex`. That rethrows from a callback, probably with nothing above it to catch it, and it also resets the stack trace. LekerdezesCallbackMethod has only a try/finally around loading the dictionary into CalendarMunkanapHelper.ODKalendar, so any failure there propagates unhandled. In both cases the user gets no readable message. I plan to use Program.LogExceptionAndMessageBox in both places. It probably logs the exception and shows a dialog, and it uses the same arguments as LogException. I'll drop the rethrow rather than switching to a bare `throw`, because the goal is to recover, not just to keep the stack trace intact.

The existing finally block still runs, so whatever cleanup it does stays in place. If the query fails, ODKalendar keeps its previous value, because the assignment comes after the load. The message texts follow the existing "Hiba az {0} …" pattern, but the new one uses "a" instead of "az". A test should force each callback to throw. It should then verify that the exception is logged, that the message box is shown, and that the exception does not escape.